An enemy with two colliders is drained twice on every blood transfusion tick, because it enters the in-range list once per collider. Each enemy in range should take the tick's damage only once, however many colliders it has, so the damage stays predictable.

Today the trigger-enter handler adds every `Enemy` other than `Target` to `enemiesInRange` with no duplicate check. Tick then loops over the list by index and calls `TakeDamage(damageToEachEnemy + extraDamageForEachTick, ...)` on each entry. An enemy with two colliders is therefore hit twice per tick, and whatever follows under `if (Target)` probably runs twice for it as well. The contagious fire effect has the same flaw and is getting the same fix, so the two should stay consistent.

I keep the list as it is and skip an entry in Tick when `IndexOf` finds that enemy at an earlier index. Deduplicating at add time would look tidier, but the exit handler probably removes one entry per collider. If I stored the enemy only once, the first exit would drop it while its other collider is still inside. The count also has to match the number of colliders. A test should put a two-collider enemy in range, check that it takes one hit per tick, then check that it is still hit after only one collider leaves.